The passenger collection screen always shows zero pickups for every passenger. Nothing in the game loop records a pickup when the driver actually collects a passenger. As a result the collection never fills, and the feature is pointless to players. The wanted behaviour: each time a pickup leg is completed, the passenger who was picked up counts once more in the player's collection progress. Their row on the collection screen should then show the right number of pickups.

GenerateGameMission runs when a leg's spot is reached. If the current mission is not a DROP_OFF, meaning it was a pickup, it switches the next leg to DROP_OFF and finishes the mission. Nothing along that path tells the player's progress which passenger was picked up. The controller doesn't even know who the passenger is. That information arrives through CT_Event.OnInitPassengerE, which carries the DH_PassangerData along with the fare and mission type, and the controller doesn't subscribe to it.

I'll subscribe in OnEnable and unsubscribe in OnDisable, matching the other events, and keep the latest passenger in a field. Then in the pickup branch I'll call PlayerProgress.AddCollections(currentPassenger.ID) before finishing the mission. The collection row keys its lookup by passenger ID, not row position, and it should read Collection_Progress rather than Achievement_Progress, so that side needs to change too. I'll still check that AddCollections writes into Collection_Progress.

I'm choosing to cache the passenger from the event rather than read it off ControllerMission.current_mission, because I'm not sure the mission object holds the passenger data. The event is the announced source. One risk: if the event hasn't fired before the first pickup completes, currentPassenger is null and the ID access throws. I should confirm the event always precedes arrival at the spot. The counting only happens in the branch where the finished mission is not DROP_OFF, so drop-offs never count. A test should check that one completed pickup raises that passenger's count by exactly one, and that a drop-off leaves it unchanged.